In the loot message registration block, four handlers are registered under names that say nothing about what they do: UPTGYnUPNc, zYvGjKgBwk, nR9G9tj8Oh and q9tGJHko43. They handle OverLoot, GetLootHistory, GetLootAward and LootCostVitality. Their neighbours read as HandleSyncLootInfo, HandleLootMatchResult and HandleStartLootResult. These four should be named the same readable way, so the block is easy to scan and maintain.

The registration method wires each loot JsonMessageID to a message type and a handler. The first three entries already follow a Handle-plus-message-name pattern. The last four point at methods with unclear, meaningless names. So anyone reading the block, or searching for the OverLoot or vitality-cost handling, has to cross-reference by message type. I'll rename them from the message types they receive: HandleOverLootResult, HandleSyncLootHistory, HandleSyncLootAward and HandleLootCostVitality. That mirrors how HandleStartLootResult maps to Msg_LC_StartLootResult. The chat registrations and the friend code are getting the same treatment, so it stays consistent across files.

This is a pure rename. The message IDs, message types and registration call stay exactly as they are, so behaviour should not change. What has to change with it is the method declarations themselves. Any other references to the old names, such as unregistration code or direct calls, probably exist and still need a look, because a missed one is a compile error rather than a silent bug. No new test is really needed. The point to confirm is that the project builds and each loot message still reaches the same handler body as before.